Forwarded alert e-mails (for example a mortality notice for a transmitter) go out with a From address that is either the SMTP login name, if it looks like an address, or a made-up "tdc@" plus the server name. That is often wrong, and mail relays or recipients may reject or misfile it. The sender address already set up in the Iridium e-mail settings should be used as From. When no such address is set, the current fallback should still apply.

Right now the sending loop builds From only from smtpUser and smtpServer. If the user name contains "@" it becomes the sender; otherwise the sender is "tdc@" followed by the server name. Nothing in that path reads the configured sender address, so a setup with a plain login such as "field" always produces a synthetic sender. I'll keep a smtpFrom field next to the other SMTP settings. SetSendEmailAccount fills it from AppSettings.IridiumSendEmailAddress. The Gmail setup goes through SetSendEmailAccount and then overwrites smtpFrom with the Gmail address, because Gmail's sender has to be the account itself. That ordering matters. Reading the setting once, at configuration time, keeps the send loop simple and matches how the other SMTP values are stored.

At send time I trim smtpFrom and use it if it is not blank. Otherwise I fall back to the existing smtpUser/server logic, so setups without a sender address behave as they do now. smtpFrom gets no null check before the Trim, so I still need to confirm two things. First, that the setting comes back as an empty string rather than null when it is unset. Second, that SetSendEmailAccountWindowsDefaultCredentials, which may not assign smtpFrom at all, leaves it usable. The existing Iridium forwarding test should set IridiumSendEmailAddress and configure a login without "@". It should then assert that the sent message carries "From: collars@example.org" and not the synthetic fallback.